When a link's activity cannot be found in the cost estimation library, its activity stays null. Computing the execution time for a volume then throws instead of returning a result. The calculation should skip unresolved links and still total the rest, so one missing activity doesn't break the estimate.

GetCalculatedExcecutionTime loops over linkList.Values and adds link.PartActivity.ProductionTimeSpan(volume, tC, link.QtoRuleType) for every link. During deserialization in read mode, the link resolves its activity through CostEstimation.Instance.TryGetActivity(linkID, out partActivity). It ignores the success flag, so a missing activity leaves partActivity null. The comment there even says time calculations over such a link will throw. Any stale or renamed activity ID in the library therefore brings down the whole time calculation.

I could fail the load when TryGetActivity returns false, or drop the link from linkList at read time. Either one changes what gets persisted and loses the linkID for a later fix. The smaller step is to skip links whose PartActivity is null inside the summation loop and to update the read-mode comment to match. A test should build a container with one resolvable and one unresolvable link. It should then check that the result equals the resolvable link's time alone and that nothing throws. Other callers of PartActivity probably need a look for the same null case.